The screen test helpers carry some clutter. The static setup names the temp directory with a fully qualified `System.IO.Path` while the same line already uses the short `Path`. The failure message for waiting on a view is also overloaded. It should say only which view was expected, followed by the engine's recorded errors, so failures read clearly.

In the static constructor, the persistent data path is built with `Path.Combine(System.IO.Path.GetTempPath(), ...)`. The outer call already resolves `Path` unqualified, so the inner qualification is noise, and I can use the short form without changing behaviour. `Idle` waits with `Engine.RunUntil` until `currentViewIndex` matches the view and `switchFlowStep` is `STAND_BY`, with a 10f limit. Its message string adds the current flow step, the current view index and the output of `Dialog()` before the joined `Engine.errors`.

That message is built eagerly on every call, because `Assert.True` takes the string as an argument. So `Dialog()` runs even when the wait succeeds, which probably costs something or touches state for no reason. I plan to trim the message to the expected view plus the engine errors. I am not switching to lazy evaluation, because the engine errors are the useful part of a failure. Whether `Dialog()` is still used elsewhere in the file needs a look; if nothing else calls it, it may become dead code. No behavioural test change is needed: the waiting condition and the timeout stay exactly the same.